When "close to tray" is enabled but the exit warning dialog is turned off, closing the main window quits the application instead of sending it to the tray. Users who disabled the warning still expect their close-to-tray setting to be honoured.

In the close handling, the closeToTray branch starts with `answer` set to DialogResult.OK. Only when Globals.warnOnExit is on does Form_Warning get a chance to change it. Only an explicit Yes sends the app to the tray. So with the warning off, `answer` stays OK, never Yes, and the app exits. The old comment calls that intended, but it contradicts the option. The simplest fix is to start `answer` at Yes, so that skipping the dialog means "do what the options say". I'll reword the comment to match. Inverting the later test against Yes would be more invasive, and it would also change what the dialog's other answers mean.

The test fixture resets globals per test, so I'll add Globals.warnOnExit = true there to keep the existing tests deterministic. The new test turns the warning off, starts the main window and closes it. It should pin down that the form is not disposed and that no message boxes appeared. That probably means it was hidden to the tray rather than closed.